The undock check in CheckShipSystems decides whether each required system (life support, sensor, drive, reactor, CPU, fuel tank) is fitted, and whether shield or cargo modules are missing. It does this by scanning the whole filtered equipment list again for every check, with near-identical lambdas repeated across the switch. I want the "is a module of this group fitted?" question answered once per call, in one place, and each check reduced to a simple lookup. Every CheckIsOk and IsWarning result must stay exactly as it is today, including for empty slots.

Today the method first copies shipEquipment into a list called equipment, keeping only slots whose Item is not null. Each presence case in the switch then runs its own equipment.Any with a group comparison. For LifeSupportSystem, Sensor, Drive, EnergyGenerator (the Reactor check), CPU and FuelTank the result goes to CheckIsOk. For ShieldGenerator and CargoSlot the negated result goes to IsWarning. The only thing the list is used for is this membership question, yet it is rescanned once per check, and the same lambda appears eight times.

I plan to collect the item groups of all non-null slots into a HashSet of ItemGroupEnum once, before the loop. Each case then becomes a Contains call. I am choosing this over keeping the list and pulling the Any calls out into a small helper, because the set states directly what the checks care about: which groups are present. It also drops the repeated scan entirely, and it reads well next to the other per-call values computed up front, maxArmor and maxFuel. I keep the null-Item filter in the projection, so empty slots add nothing to the set, just as they never matched before. Duplicates, such as two cargo slots of the same group, collapse harmlessly because only presence matters.

The rest of the method stays as it is. GetMaxArmor and GetMaxFuel still receive the unfiltered shipEquipment, and the CurrentCPU check and the checks after it keep calling StaticValues with shipEquipment. None of them ever used the filtered list. I should confirm nothing further down in the method still refers to the local equipment list before it goes away. Nothing outside the method should be affected, because the signature and the mutation of checkList through ref are unchanged.

A test should pin down that the behaviour has not changed. With equipment covering every required group, all presence checks should have CheckIsOk true, and the shield and cargo checks should have IsWarning false. Removing each module in turn should flip only its own check. The reactor check should follow EnergyGenerator specifically. A list made up only of slots with a null Item should fail every required check and raise both warnings, without throwing. A fit with two modules of the same group should behave the same as a fit with one.